Two bugs in the configurator. First, refreshing the variable lists does not clear every Modbus function-block entry. Roughly every other one stays behind, so the lists end up stale. Second, opening the context menu for changing an instruction's type crashes when no instruction is selected. Refreshing should process every entry, and the menu should open with every type-change item disabled when nothing is selected.

RefreshingListVars walks project.vp.listFBForModbus_pre by index from 0 upward. For each key taken with GetKey(i), it calls RemoveToListVars. The existing comment says each removal comes out of listFBForModbus_pre itself. So after a removal the remaining entries shift down one position while i still advances, and the entry that moved into slot i is skipped. The minimal fix is to scan from Count - 1 down to 0. Positions below i don't move when the entry at i goes away, so every entry gets visited. I prefer this to decrementing i after each removal, because it doesn't depend on whether a given call actually removes something. I'll also rewrite the comment so it describes the backward scan. A test should fill listFBForModbus_pre with several entries, call the refresh, and check that none is left over.

In the context-menu handler, ist is read from project.logiche.programma.istruzioni[posInList] with no check. posInList is probably -1 when the click lands outside any instruction, and that indexing throws. I'll read the instruction only when posInList > -1 and otherwise use null. The code already disables all the Modify menu items before the switch, so guarding the switch on ist != null leaves every item disabled with no instruction selected, which is the behaviour I want. A second test should open the menu with no instruction selected and check that it doesn't throw and that all type items stay disabled.